Across this user control's public property wrappers, the empty setter bodies are written with an inconsistent amount of padding inside the braces. Many use three spaces where the file's intended style is two. It is cosmetic, but it adds noise to reviews, makes text searches for the setter pattern unreliable, and invites whitespace churn whenever someone touches a nearby property. I want every one of these empty setters written the same way, with two spaces inside the braces. No behaviour, signatures, attributes or descriptions should change; this is a formatting cleanup only.

The control exposes a long run of wrapper properties, such as BalanceID, BankAccountComboBox, ACCDetailDGV, BailSelectedRows, DrawingLXLXComboBox, SBAIPageCombo, DSFAIYWLBComboBox, CYRALDGV and DerivativeBalanceSelectedRows. Each has a getter that returns an inner control, that control's SelectedRows, or a Convert.ToInt32 of a combo box's SelectedValue. Each also has a setter whose body is empty. Those setters are written with three spaces between the braces, while the intended house form has two. The mismatch is the whole problem. Anyone grepping for the setter pattern gets incomplete hits, and any editor that normalises whitespace on save produces unrelated churn in otherwise small changes.

The fix is to rewrite each empty setter with exactly two spaces inside the braces and leave everything else alone. I am deliberately not removing the setters to make the properties get-only. That would change the public surface of the control. The designer, or code elsewhere in the solution, may assign to these properties or serialise them, and I would need to check all of that before touching anything. I am also not giving the setters real bodies. Whether assignments to properties like BalanceID or BankAccountDGV should take effect is a separate question of behaviour, and it deserves its own change and its own review. Mixing it into a whitespace pass would hide it.

I considered running a formatter over the whole file instead. I decided against it because it would also reflow the Description attributes, the Chinese comment lines, and the event accessors between the properties. That would bury this small normalisation in a much larger change. A targeted edit of only the padded setters keeps the change easy to verify by eye.

The main edge case is getting every occurrence in the file and nothing else. The pattern recurs in groups: ID getters, combo box wrappers, currency combo wrappers, DataGridView wrappers, selected-row wrappers and page combo wrappers. These appear across the balance, bank account, ACCDetail, Bail, Drawing, batch balance, ZJZHHZ, SBAI, DSFAI, CYRAL and derivative balance sections. I will search for the exact three-space form afterwards to confirm none remain. I will also avoid setters that have real bodies, such as the record-count and text properties. Those must stay untouched. Because the content inside the braces is only whitespace, C# treats both forms identically, and there is no risk of a semantic difference.

Nothing outside this file needs to change. The property names, types, attributes and accessibility all stay the same, so callers and the designer-generated code are unaffected. I will still glance at whether other user controls in the project carry the same three-space padding. If they do, a follow-up cleanup would make sense, but that belongs in its own change.

There is no behaviour to unit test here. The meaningful check is that the project still builds, and that the file has no remaining three-space empty setters. If the team has a style or lint rule for brace padding, running it over this file is the best way to pin the formatting so it does not drift again. Any existing tests that exercise these properties, for example reading SelectedRows or the combo box wrappers, should pass unchanged, since none of the getters change.